The export list view shows the wrong partner columns. When the filter is switched from Type 1 back to another type, the code and name columns keep showing the buyer's fields (nmmst and nmten) instead of the seller's. Each time the view loads, those columns should match the current filter type, so users do not misread whose tax code and name they are looking at.

Right now, when FilterModel.Type is 1, the load path rebinds Ma_DtGTGT and Ten_DtGTGT to nmmst and nmten. For any other type it does nothing, so the columns keep their last binding. Once a user has viewed Type 1, every later load of another type still shows buyer data. The cause is that the binding is one-sided and never reset. I'll set both bindings on every load, picking nmmst/nmten for Type 1 and nbmst/nbten otherwise. I prefer this to adding an else branch that restores whatever the XAML declared, because the declared default could drift and the view should not depend on it. I still need to confirm that nbmst and nbten are the real property names on the invoice rows.

Separately, the dialog handlers elsewhere should guard against a null result when the dialog is closed by its close box. A test should load Type 1, then another type, and check that the columns bind to nbmst and nbten.